In the file list box code, calls into the System unit to read the current directory and to load resource strings go through opaque hash-like names. That makes it hard to tell what the code does and to maintain it. Those call sites should use the readable RTL entry points that already exist, with no change in behavior, matching the cleanup going on across the rest of the VCL sources.

The file list box reads the current directory into FDirectory in two places. One is the directory setter, after ChDir and an opaque System call right after it. The other is the constructor, alongside the defaults for Width, FFileType, FMask and FLastSel. The class also loads SInvalidFileName from RTLConsts before throwing EInvalidOperation.CreateFmt with the user's EditText. All three calls go through names like __ne2d5f235f60b4e710c6a8c22 and __n1ed976cf218efd4876055e6d. It is unclear what those names are, and a reader has to guess. Other units are switching to the named System.GetDir and System.LoadResString with identical arguments. For example, the other file list box, TCheckListBox, the ConvUtils classes, the mask and registry helpers and the tree view now use those names. So I make the same swap here and keep the drive argument (byte)0, the ref FDirectory target, and the resource key string exactly as they are.

I leave the opaque call after ChDir and the exception-type reference alone, because I don't have a confirmed readable name for either in this file. Guessing would risk changing behavior. The mapping must match how the other files use these names, since a wrong target would compile but read the wrong value. A test should confirm two things. First, after setting Directory, FDirectory equals the current directory. Second, entering a nonexistent plain file name still raises EInvalidOperation with the formatted SInvalidFileName message quoting the entered text.